Some local variable names in the shuttle file destination dialog are misleading. The document library picked up from mobjDataFileDoc.ParentLib carries the "pstr" prefix, which elsewhere means a string, so it reads as a path string. The "Created By" value used in the overwrite check is spelled "Creater". Both make the code harder to read. This is part of a broader naming cleanup across the client. Please give these locals names that match their types and fix the spelling. The dialog's behaviour must stay exactly the same.

In the browse-destination click handler, a local typed DocLib is named pstrOnPremDocLib. It holds mobjDataFileDoc.ParentLib and is passed to UtilityFunctions.SelectFromDocLibrary next to pstrSelectedPath and pstrFileName, which really are strings. The "pstr" prefix makes the library look like a third string argument. The project uses an "obj" prefix for object references, such as objDocument and objLog, so I'm renaming it objOnPremDocLib. Further down, in the existing-file check, pstrFileCreater holds the cleaned "Created_x0020_By" property. It is a plain local string, not a parameter, and its name is misspelled. I'm renaming it strFileCreator.

This is a rename only. I considered going further, for example tidying ContentTypeCurrentdoc or giving the pstrSelectedPath and pstrFileName locals "str" names. I'm leaving those alone to keep this change narrow and the review easy. The two names I'm changing are the ones that actively mislead, one on type and one on spelling. The other files in the same cleanup follow the same approach: EnableControls to DisableControls, ShowTaskDetials to ShowTaskDetails, and strSuppotingDoc to strSupportingDoc.

Every use must move together. objOnPremDocLib is used only in its declaration and in the SelectFromDocLibrary call. strFileCreator is used in its declaration and in the IndexOf condition, which checks whether the creator string starts with the login user, ignoring case. Because both are locals, nothing outside the method depends on them, and a compile confirms no reference was missed. The overwrite condition itself stays exactly as it is. It requires the creator match at index 0, a content type other than DataTemplateDoc, and no workflow in progress. The check that an empty selection leaves the destination unchanged also stays as it is.

Behaviour doesn't change, so there is nothing new to test. Existing tests around the destination picker and the "file already exists, create new version" prompt should still pass. A quick manual check is worth doing: overwriting your own non-template file with no workflow running should still offer the new-version prompt, and the other cases should still ask for a different name.